The I/O hub status panel still reads port A and B link state and the EtherNet/IP connection flag from the EnetStatus parameter key. The hub's status bits are now looked up under a consolidated status register key, and other hub view models are moving to it as well. The panel should read those three fields from the same key, so link and connection indicators keep showing live values.

Today the constructor checks whether the node is an IIpHubNode. If it is, it builds three field view models through fieldViewModelFactory.Create, all against ParameterKeys.EnetStatus, with the field names "LinkAUp", "LinkBUp" and "EipConnectionActive". Other hub view models are being pointed at ParameterKeys.StatusRegister for their status fields, among them the DHCP success flag and the per-motor status fields. If this panel alone stays on EnetStatus, it keeps reading through a key the rest of the hub code no longer uses. The fix is to swap the parameter key and leave the field names alone. The link and connection bits are probably fields of that same register, but that still needs a check against the parameter definitions.

The IP and MAC address view models come from other keys, so they stay as they are. So do the handler wiring and disposal. The header comment names EnetStatus, so it must be updated to match. I also want to search for any remaining uses of EnetStatus. If a field name is missing under StatusRegister, Create may hand back a view model that never updates, or it may throw. I still need to check which of the two happens. A test should build a hub node that exposes StatusRegister with those three fields. It should then confirm that PortALinkActivity, PortBLinkActivity and ConnectionActive each track the right bit, and that a node that is not a hub still leaves them null.